The curriculum form misbehaves in a few places. When the curriculum table is empty, opening the view panel or pressing delete works with snapshot arrays that hold nulls instead of blank values. In the subject lookup, a search that matches nothing leaves the previous results, headers and count on screen, so the user cannot tell the search failed. The form's search also appears to hold on to its database connection, so repeated searches can exhaust a small pool. Empty states should behave cleanly, and searches should release their connections.

Today `ResetTextBox` and `strPrimaryKey` on the curriculum form start as `new string[3]` and `new string[5]`, so every slot is null until a row is bound. With an empty table nothing is ever bound. Showing the panel then puts nulls into the text boxes, and delete would use null keys in its prompt and WHERE clause. I want to seed both arrays with empty strings so the empty case shows blank boxes and has nothing to delete. That fixes it at the source, where the alternative is null checks in every reader. In the lookup dialog, the branch for `HasRows` being false does nothing, and the comment says the grid keeps whatever the last search showed. I'll add an else branch that sets `DgvShowData.DataSource` to null and still calls `CoutDataTablesSerach`, so an empty search shows an empty grid and a count of 0.

The form's search opens `myConnection` and never closes it, at least on the path that shows "ไม่พบข้อมูล...!!!". Each search probably leaks a pooled connection. I'll close it after the found/not-found branch, so every search that doesn't throw releases it. The catch path still needs a look.

For tests, I'll extend the existing curriculum test. It starts against the empty table and clicks `btnShow`, `btnPanelExit` and `btnDel` without crashing. In the lookup it first searches for a term that matches nothing and asserts the non-new row count is 0, then searches for the real term and picks T600002. The delete-confirmation assertion becomes an exact count of 1, which pins down that pressing delete on the empty table raised no prompt. A separate test appends Max Pool Size=2 with a short Connect Timeout to the connection string, runs `btnSearch`, and asserts no "Sql Command" error message. It then restores `myConnect.ConnString` in a finally block.